The bearing-resistance checks use the bolt-spacing factor p1/(3·d0) without subtracting 1/4 for inner bolts. This overestimates bolt bearing capacity, so checks may pass when they should fail. Every calculation that uses this factor should use p1/(3·d0) − 1/4.

In both ShearLoad and DiamLoad I compute alphaD4 and alphaD3 as nLocBoltColumn / (3 * diam0) - 0. The "- 0" looks like a placeholder where the 1/4 offset for inner bolts belongs. Without it the spacing term is too large, so the bearing factor, and with it the resistance, is too high whenever spacing governs. I will subtract 0.25 in both places. If the result is ≤ 0 the factor falls back to 1, and the strength ratio fuD then decides. With the offset, a zero column spacing now gives −1/4 rather than 0, so I will update the comment in ShearLoad to say that. The fallback still leaves fuD unchanged.

The same term appears in other calculation classes. The a1/l3 factors and the alphaB minimum there also need the 0.25 subtracted, so the results stay consistent. Any other place that uses spacing/(3·d0) probably needs a look as well. A test should pin down one case where spacing governs, for example spacing equal to 3·diam0 giving 0.75. It should also check that zero spacing takes the fallback path.